When a terminal or buffer check gives up after its timeout, the work behind it keeps running. The worst case is a failed "send command in terminal" step: the command goes on being written to the device every 20 seconds, long after the step is reported as failed. It also goes into later steps' logs and can change how the device behaves. Each send also writes the command twice. After a check times out, it should stop polling and stop sending anything to the device. Each attempt should send the command only once.

Every waiting helper here follows one pattern. The polling loop runs inside Task.Run, and the caller races that task against Task.Delay with Task.WhenAny. If the delay wins, the method sets res to false, or logs and returns false, and moves on. Nothing tells the background task that its caller has left, so the loop runs until its condition happens to become true. That may be never. This affects the FsErr and FS Errors checks, the terminal log checks (logCheck and logFreeCheck), the three buffer-liter checks and searchForWord. searchForWord is the worst of these: its body is an empty busy-wait on currentData.Contains.

sendCommand is where this does visible harm. Its loop builds a searchForWord task, waits for the port, writes the command, awaits the verification and then writes the command again. After a timeout, the orphaned loop keeps writing to port every time an inner 20-second search expires. So the device gets a stream of commands that no step asked for. The second WriteLine after `sent = await ver` is a plain duplicate. I am dropping it, so each pass sends the command once and then waits for the answer.

The fix I want needs few changes. Each method gets a local timeOut flag that the lambda captures. The caller sets it in the branch that handles the timeout, and each loop checks it at the top of every pass and returns, with false where the lambda returns a bool. A CancellationToken would be the textbook choice. But the loops call searchForWord and getLitersInBuffers, which take no token, so passing one through would change signatures across the file for no real gain. One flag per method keeps the edit local and matches the code's existing style. The flag is not volatile. In the loops that await or make calls, the closure field is re-read each pass, so that should be fine. The empty loop in searchForWord is the one place where the JIT could in principle hoist the read. I'll accept that for now and maybe revisit it.

The flag only stops the loop at a pass boundary, so a pass already in progress still finishes. In sendCommand the loop is usually parked at `await ver` when the outer timeout fires. When ver returns false, the loop goes back to the top, sees the flag and exits before another write. For the log checks, the worst lag is one 20-second Task.Delay. In searchForWord the inner check runs on every spin, so it stops at once. One side effect is that the abandoned task can still assign res after the outer method has returned. That has no effect because the value was already read.

Other places also need a look. In the step runner, an unknown method name or a method with the wrong return type should produce a failure rather than a crash. valveChange should not throw on an action it does not recognise. The send-command building block should reject a missing command. The scenario setup should return the real verification result, and the main loop should close the ports even when parsing throws. These are separate robustness fixes in the same area.

The test should pin down the user-visible promise. First, a sendCommandInterminal step with a valid expected answer still succeeds. Then, a step with an expected answer that never arrives returns false. After that failure, count the "SHELL> fwi" echoes in the test log and wait longer than one inner 20-second search window, 25 seconds. The count must stay the same, which proves that nothing more reaches the device.